In the ChangedSampledSettings branch of the stream-settings handler, the cast incoming settings sit in a local variable called `into`. That name says nothing about what the variable holds, and it reads like a keyword. It makes a block full of sample-rate and conversion-factor assignments hard to follow. Please give it a name that describes its contents, so the handler reads clearly and can be maintained easily. Behaviour must not change.

Today the ChangedSampledSettings case casts args.StreamSettings to SampledDataStreamSettings and stores it in a local named `into`. The code reads PhysicalUnitInfoHandler.GetSampleRate() from that local for SignalSampleFrequency, ElectrodeSampleRate and FilteredElectrodeSampleRate, and GetConversionFactor() for ElectrodeAdcStepFactor. It also passes the local to UpdateTheDisplayConversionFactors. The name `into` gives no hint of the type or purpose, and in C# it looks like LINQ's contextual keyword. A reader has to trace back to the cast to understand each line. I'll rename it to sampledSettings, which matches the type and the case label.

This is a pure rename within one block-scoped local, so nothing outside the case is affected. I considered also hoisting the repeated GetSampleRate() call into a local. But that would touch behaviour if the call is not side-effect free, and it goes beyond the stated goal, so I'm leaving it. I need to confirm that no other local in this scope is already named sampledSettings and that every use of `into` gets replaced. The ordering comment about FilteredElectrodeSampleRate being overwritten by UpdateOutPortSettings stays as is. No new test is strictly needed. Existing tests covering sampled-settings changes should still pass unchanged, and compiling is the main check.